After the widgets are told that the report changed, the designers' field boxes still show the old report. They need a way to learn that a report change has reached the widgets, so their field lists match the current report.

At present, the method that tells the widgets about a report change ends by raising ActiveColumnsChanged, if anyone has subscribed. Nothing tells a listener that the report as a whole changed. The designers' field boxes therefore have no cue to show the report again. ActiveColumnsChanged carries EngineChangedEventArgs and means something narrower, so overloading it would confuse its existing subscribers. I will add a separate plain EventHandler, ReportChanged. It is raised with EventArgs.Empty right after ActiveColumnsChanged, at the end of the same notification, so the widgets are already up to date when the field boxes refresh.

The cleanup path already sets ActiveColumnsChanged and PropertyChanged to null. ReportChanged has to be cleared there as well, or a disposed instance keeps designers alive and could call into them. I still need to check where the designers subscribe, probably in the designer code that owns the field boxes. A test should confirm that ReportChanged fires after ActiveColumnsChanged, that it fires even when no one listens to ActiveColumnsChanged, and that it does not fire after cleanup.